In the public-traffic route authoring code, the local that holds the route's TrafficPublicRouteSettings is named `iSettings`. The name is unclear and does not say what it holds. Give it a descriptive name so the baking code reads plainly. Behaviour must stay exactly the same.

The baking code creates an additional route entity. It fills a TrafficPublicRouteSettings struct with MaxVehicleCount, the squared preferred interval distance, IgnoreCamera and other route fields, then adds that struct to the entity with AddComponent. The struct sits in a local called `iSettings`. The "i" prefix is unclear, and it reads oddly next to the capacityComponent that follows. I am renaming it to `routeSettings`, which matches `routeEntity` and says what the value is. I am keeping the existing comment about the interval distance being stored squared, because it still explains the multiplication.

This is a purely local rename with two uses: the declaration and the AddComponent call. Nothing outside the method can depend on it, so no other code has to follow. Tests do not need new cases. Any existing baking test should still see the same component values, which confirms the rename changes nothing.